Assigning to the BusinessInfo property of a business, or to BusinessCategoriesInfo of a business category, crashes the application with a stack overflow. Any code or binding that sets these summary properties brings the whole process down. Setting them should instead be harmless. The summary text should still be built from the object's own fields, as the getters already do, and the incoming value should be ignored.

Both properties compute their text in the getter from the object's fields: ID, name, phones, address and coordinates for BusinessInfo, and Id plus BusinessCategory for BusinessCategoriesInfo. Each setter ignores `value` and assigns a freshly formatted string back to the property itself. That call re-enters the same setter, which assigns again, with no end, until the stack overflows. The comments in both setters already say so. The fix is to stop the self-assignment. I build the string into a local variable and drop it. The setter then becomes a no-op, and the getter stays the single source of truth.

I could instead remove the setters entirely, but I keep them. Callers, serializers or data binding elsewhere in the project probably expect a settable property, and whether they do still needs a look. A backing field is pointless, because the getter never reads one. A test should assign any string to each property and confirm no exception is thrown. It should also confirm the getter afterwards still returns the field-derived text and not the assigned value.